UIMissionWidget is hard to follow because two of its local variables have meaningless names. In the populate code a boolean called `flag` records whether the mission's level has gone past the last star tier. In the reward-claim code an integer called `num` holds the number of flying coins to show. Someone changing the star display or the coin animation has to trace each variable to work out what it means. These locals should get names that say what they hold, and behaviour must not change.

In the populate path, `flag` is set to `details.Data.level > starsOn.Length`. That is true once the level is past every star slot, and the `if (!flag)` branch guards the progress display. The meaning is "all tiers are done", so I'm renaming it `allTiersDone`. The condition then reads as the reason the progress bar is skipped. I'm not touching the comparison itself. The star loop still uses `level - 1`, and the nearby comment about the length of `starsOff` still holds as written.

In the claim path, `num` starts as `cachedMission.GetReward()`. The existing comment already says only the shown coin count is scaled: 50 becomes 35, 100 becomes 50, anything over 100 becomes 75. The value is then passed to `SpamCoinsBig`. Calling it `reward` would be misleading, because after scaling it is no longer the reward amount. So I'm naming it `coinsShown`. I'm keeping a single variable that is reassigned, rather than splitting it into a reward variable and a display variable. That keeps this a pure rename, and it leaves the `realTimeBlocker` timings (1f, 1.5f, 2f) exactly where they are.

Both variables are method locals, so nothing outside the methods can refer to them. There is nothing else to update except every use inside each method. No new test should be needed. If coverage exists, it should pin down that a reward of 100 still sends 50 coins and sets the 1.5-second blocker, and that a level above `starsOn.Length` still skips the progress display.